The camera manager is hard to read and review because many locals and one parameter have throwaway names such as `tt`, `tp`, `p`, `ri`, `tmp`, `nTemp`, `nPosY1`, `DescX`, `CScc`, `GSC` and `vePos`. Several spots also hold a value in a temporary only to use it once on the next line. This slows down anyone touching the camera positioning and render-texture sizing math. I want the names to say what the values are and the pointless temporaries gone, with no change at all to camera behaviour, timing or resource loading.

Most of the manager is geometry, and the names hide what each quantity is. In `MoveCameraToPosition` and `MoveCameraToPositionWhithRotation`, `tmp` is the camera's world position and `ri` its Euler angles. `nPosY1` is the ground height sampled from `SceneMgr.GetMapHeight` at the look-at point. `DescX`/`DescZ` are the destination coordinates passed to `MoveCameraTo`. In `MoveCameraTo`, `p` is the camera's Transform. In the offset computation, `nTemp` is the length of the direction vector in the XZ plane. In the render-texture sizing, `tt` holds the height from before it is overwritten. In `ResetMainCamera`, `tp` is the rotation being built. I'll rename these to `vCamPos`, `vCamAngles`, `fGroundHeight`, `fDestX`/`fDestZ`, `trCamera`, `fXZLength`, `nOldHeight` and `qRotation`. I'm keeping the prefix style the file already uses rather than inventing a new one. The existing comments that mention `nTemp` and `ri.x` must be updated too, or they will point at names that no longer exist.

The other cleanups are just as mechanical. The `bRet` temporary around `s_GameObjAni.Update` can go into the `if`. The split declaration of `Vector3 v` becomes one line. `CScc` becomes `sceneColor`, and the local `TmpCamera` becomes `goTmpCamera` so it no longer reads like the static `s_TmpCamera`. `SetCameraFixPos` has `vePos`, which looks like a typo, so I'll make it `vPos`.

Two spots are more than renames. In the gray-plane load callback, `GSC` is assigned once and copied straight into `s_CameraGray`, so I'll assign the result of `GameObject.Instantiate((GameObject)obj)` directly and drop the `as GameObject`. That relies on the generic `Instantiate<T>` overload returning `GameObject`. I still need to confirm the project's Unity version has it; if the call resolves to the non-generic overload returning `Object`, the cast has to stay. In the gray-plane loader, the explicit `ResourceLoader.OnFinishEventHandler` wrapper can become the method group `LoadSceneGrayFinish`. The delegate type is unchanged, so the converted method group should pick the same overload of `LoadResourceAsync`. That is worth confirming if there are several overloads.

I won't fix anything the comments flag while I'm in here. That includes the zero-length XZ division, the "zero means keep current" rule in `MoveCameraTo`, and the integer truncation in the resize. Mixing behaviour changes into a rename makes both harder to review. The `n` prefix on floats such as `nDistance`, `nHeight` and `nDistPer` is also inconsistent. I'll leave those names alone to keep the change small, though they could be a follow-up.

The only name visible outside a method body is the `SetCameraFixPos` parameter. Renaming it only breaks callers that pass it as a named argument. That is probably none, but I'll search for it. Everything else is local, so no other file should need touching.

Nothing observable should change, so tests should lock down current outputs rather than new ones. The sizing example in the existing comment is a good fixture: a 400x300 widget on a 1920x1080 screen should still end up 300 wide and 225 tall. For `MoveCameraToPosition`, a known camera pose, map origin and `nDist` should produce the same target position and height as before. That includes the case where a non-positive map coordinate falls back to the current look-at point. The gray-plane path should still parent the instance under the camera and honour `s_bOpenGray` when the async load finishes.